The UI helper factories and their callers carry needless ceremony. There are temporaries that are built only to be returned or assigned, redundant casts, fully qualified names where a short one already resolves, and opaque locals like t1, tn and index. The code should read more directly, with no change to what the app renders or how it behaves.

ProChip and Card in the Ui class each build a Border with an object initializer, store it in a local b, and return it on the next line. The local does nothing. Both are single-expression factories, so I'm making them expression-bodied members with target-typed new(). Style, Content, Padding and the layout options are set exactly as before, so the result is identical. I'm leaving Panel alone because its body does more than return one initializer.

The same tidy-up applies elsewhere in the set. HeroCard assigns Content directly instead of going through a border local, drops the fully qualified Until.Services.Fmt where Fmt already resolves, and renames t1 to turns. DetailOverlay loses a pointless VisualElement cast, collapses the two-step turns/tn computation into one expression with the same SinceYear and Turns > 0 guards, and renames the milestone label variable from index to name. None of this changes behaviour. The tests worth keeping are existing ones on the anniversary and since-line text, and a check that the card and chip still pick up their styles.